The report prints with its lines stacked on top of each other and its figures drifting away from their headings. The page header's three lines overlap. The other bands are not sized to the single line they print. The column headings in HeaderBand1 and HeaderBand2 do not sit over the values printed under them in DataBand1, DataBand2 and the footer. The printed report should read as a table, with each band its own height, each line on its own row, and each heading lined up with its figures.

Right now the constructor builds the components, adds them to Page1 and sets the pages' places, but it never fixes band heights or text positions. Whatever Top and Left each StiText ends up with therefore decides the layout, and that is probably what makes Text2, Text3 and Text4 overlap in PageHeaderBand1. It probably also leaves the headings Text6 through Text10 and Text24 out of line with the data texts under them. I want the geometry to live in one readable place right after the components are registered and before SetPlace runs. So I set PageHeaderBand1 to 2, since it holds three stacked lines, and give the other bands 0.5 each, since each prints one line. Then I place Text2, Text3 and Text4 at tops 0.5, 1 and 1.5. The heading columns go at lefts 2.5, 6, 8, 10.5, 13 and 16.

I could set Left on each text one by one, but grouping by column makes the intent visible. Each Column call but the one for Text24 names a heading together with its figures, so a later shift moves the whole column at once. I add two small static helpers, Column and OnLine, for this. They match the helpers the sibling report is getting, which keeps the two files alike. I only ever set Left inside Column and Top inside OnLine, so widths and other properties keep whatever they had. A test should render the report and check that no two texts in the page header overlap. It should also check that each heading's Left equals the Left of every text in its column, and that the band heights are as set.